Every territory's battle currently plays the same thing: one simple wave and one medium wave of the scene's enemies, whatever level was picked on the map. Real levels climb a difficulty ladder. Some get two simple waves and a medium, others add a tough and a boss wave, and the enemy bases' hard levels get a tough and a boss wave. Each level's battle should bring its own waves from that ladder, drawn from its scene's kind of enemies, so later content such as the Abbey's mud golem or neutral heavies and riders shows up and can be tested.

Today the host's WaveEditor builder gives every one of the map's 23 levels a wave object with the same waves. It holds two waves, picked by fixed indices into the wave table according to the scene: Abbey, war factory, or otherwise neutral. The selected level changes nothing. So a battle never reaches a tough or boss wave, and enemies that live only in those waves never spawn. The fix on the host side is a per-level rung table following Inventory's LevelCreation ladder, plus a table of wave prefab names for each rung and scene kind. Any scene that is not the Abbey or the war factory falls back to the neutral set. I build each level's wave object from the named waves. I'm keeping the rungs as a plain table rather than computing them, because the ladder is irregular. Levels 6 and 21 are the hard base levels, and 14 to 18 carry the tough and boss waves.

The test needs to show that a level's own waves really arrive. Waiting alone won't do it, because later waves probably come only once the current one is cleared. So I'll write a helper that opens the map, taps the level and starts its battle. Every 5 seconds it damages everything hostile: EnemyEvent, ZEnEvent, the mud golem, the elder god, the star vampire, and winged horrors. It keeps going until a predicate says the wanted enemy has appeared, or 300 seconds pass. I filter winged horrors by the "WingedHorror(" name prefix, probably to hit only spawned instances and not other objects carrying that controller. The enemy types don't share one Damage signature, so the loop calls each one separately.

For level 5 in Special_Abbey, I'll check that some golem with typeOfEnemy 1 shows up while EnemyCtrl.currentWave reads 1. I'll also pin CallXML's ratsInWave as [2, 0, 0] and creeperInWave as [0, 3, 0]. A golem with typeOfEnemy 0 should show up on wave 2. That confirms the rung-1 Abbey line runs to three waves, with the mud golem in the last.

For level 14, a neutral level on Std_Env_1, a Heavy-tagged enemy should appear on wave 3, after the three earlier waves. EnemyCtrl.enemyKinds should then read [0, 0, 0, 0, 1, 2, 3, 4]: four riflemen, a grenadier, a shield, a heavy and a rider. The exact counts depend on the wave prefabs, so if they turn out different I'll re-read the prefabs rather than the rung table. Each scenario gets a fresh run, so state from one battle can't leak into the next.